When Python code implements a library interface, such as a converter plug-in, a data source or an operation result, the runtime has no way to turn that Python object into a .NET object the library can call. The host needs such a view, and it must keep the Python object alive for as long as .NET holds it.

Today the interop host has drain and exception-reporting entry points, but nothing that binds a host object to the interface type it implements. The interface's btp_GetTpExtraBind gives a GCHandle to a factory. I plan to add a cdecl UnmanagedCallersOnly entry, BindHostObject(factory, pyObj). It resolves the handle to a Func<object>, calls it, and casts the result to IPyObjectHolder. Then it calls SetHandle with the Python pointer and takes its own reference with PyXincRef. The caller keeps its handle, and the view owns a separate one. It returns the view through GenericMarshaler.FromNotNullInstance.

Any exception, including a bad cast when the factory's object isn't a holder, goes to ReportException, and the call returns IntPtr.Zero so the native side sees an error. I put the incref after SetHandle so that a throwing factory leaks no reference. A failure inside SetHandle or the marshaler would still need a look, and so would whether the holder later decrefs. Tests should check the refcount after a bind and the zero return with the error set.